The `screen` command of this text driver lists the open dialogs and the active texts, toggles and sliders, but says nothing about the game area itself. Since nothing is drawn, someone driving the game by text cannot tell where players, enemies or pickups stand, so they cannot aim or move with purpose. `screen` should also report which users, enemies and pickups are in view, where on the screen each one is, and how much health the players have.

Today the screen command goes through FindObjectsOfType for texts, toggles and sliders, prints the active ones and stops. The area the players move in is not reported at all. The Player and Pickup components exist in the scene, so the information is there. The task is to say where those objects would appear on screen. I need screen coordinates, not world positions, because the user aims and reasons in terms of the view. So I project each transform.position through Camera.main.WorldToScreenPoint. I do this at the end of the same method, so the existing UI output stays as it is, and I return early if there is no main camera.

I iterate Players and Pickups together as Components. I skip anything inactive in the hierarchy and anything that lands behind the camera (negative z) or outside 0..Screen.width and 0..Screen.height. UserPlayer is checked before Player, so that users are labelled "user" and other players "enemy". For players I add health, rounded up from destructible.GetHealthValue(), which means a sliver of health never shows as 0. I round coordinates to integers to keep the output readable. The help text for screen needs updating to describe the new output. A test should place a user, an enemy and a pickup in view and one of them off screen. It should then check the labels, the rounded positions, the health value, and that the off-screen object is left out.